After the phone reads a BogieIQ or WagonIQ unit, which uses V2 messaging, the sensor-network screens keep parsing as V2. E-series units and WSN sensors then read wrongly. Each sensor screen needs to parse as V1 no matter which unit was read before.

`ESeriesParserFactory` keeps one current messaging version shared across the app. Two of the device screens are being changed to set it from `UnitInfo.Models.GetMessagingVersion(_model)` before they build their device. That makes V2 stick after a BogieIQ or WagonIQ read, and this sensor view model builds E-series devices through `_eSeriesNfcDeviceFactory` without ever resetting it. The version could be passed into the device factory instead, but every caller of that factory already leans on the static. So I set version 1 at the top of the constructor, which is also what the other sensor view models and `SetUpNetworkViewModel` get. The cost is that the order of calls matters: anything that later switches the version before this screen makes its device would break it again. I'll keep that in mind.

The comment by `_devicesRepo.AddSensorReadings` says the upload is not awaited and not observed. The call goes to the local devices repository, so I'm rewording it to say the readings are stored locally. I should still check that `AddSensorReadings` really completes synchronously. A test should read a V2 unit, then open this sensor screen and confirm the sensor data parses as V1.